When the game server is down or keeps rejecting requests, Facebook login never finishes and never reports a failure. The credentials request fails, the client refreshes the token and retries, and it goes on doing that with no end. Separately, when no valid access token can be obtained, the flow still reports success with whatever token is current. Login should fail cleanly in both cases. The player gets an error, and a "Credentials failed for Facebook" message is logged, instead of a hang or a false success.

Right now `RequestCredentials` sends the credentials GET. On any `response.HasError` it calls `TryRefreshToken`, and that success path calls `RequestCredentials` again with the new token. Nothing limits this. If the server stays unreachable, every retry fails, refreshes and retries again, so `onError` is never reached on the credentials path. Earlier, in the branch that logs "Couldn't get a valid access token.", the code calls `onSuccess(AccessToken.CurrentAccessToken)` right after logging the failure. The caller then goes on with a token that was just declared invalid.

I want exactly one refresh-and-retry. I'll add an optional `refreshed` parameter that defaults to false, so the existing caller that passes token, talsavikToken and the callbacks needs no change. The retry passes true. When an error arrives with `refreshed` set, I report `TalsavikCredentials.Error.HTTPError(response.Error)` and stop. A general retry counter would also work, but one refresh is the only retry that makes sense: a second refresh will not fix a dead server. A refresh that fails on its own already reaches `onError` through `TryRefreshToken`'s error callback. For the token branch I'll replace `onSuccess` with `onError(TalsavikCredentials.Error.PlatformError(...))` and reuse the message text that is already logged.

A session test should stop the server, tap the Facebook login button, and wait for a log line containing "Credentials failed for Facebook". I expect the caller to log that on error, but that still needs a check. The test guards against the infinite loop and shows the error actually reaches the caller. A successful login, and an expired token that a single refresh fixes, should behave as before.